The nested helper class that builds the parts every mini-game scene shares is called `MiniA`. It holds the loader back to the main scene, the pause screen and its buttons, the end screen, and the double-coins offer. The name says nothing about what the class does, so anyone reading a scene builder such as the Tap The Color one has to look it up. The class should get a descriptive name, and every scene builder should use it, with no change in behaviour.

Today each scene method in the partial `Scenes` class calls `MiniA.Loader()` and, in some scenes, `MiniA.Pause(...)`, `MiniA.PauseButtons(...)`, `MiniA.EndScreen(...)` and `MiniA.Offer(...)`. All but Catch The Cake also declare locals of the nested type `MiniA.EndParts`. The class's own comment describes it as what the mini-game scenes share. I'm renaming it to `MiniGameParts` to match that comment. I'm not splitting it into separate helpers or moving methods onto `Scenes` directly, because either would go beyond a rename.

The class is declared in the file that builds the Connect scene, and its references are spread across the Tower, Watch Out, Draw Lines, Stack Jump, Catch The Cake and Tap The Color builders. All of them have to change together or the build breaks. In Tap The Color that means four spots: the loader, the pause setup, the pause buttons, and the `EndParts` declaration along with its `EndScreen` call. The calls, arguments and object names such as "PauseTapTheColor" and "KrajIgreTapTheColor" stay exactly as they are, so the scenes come out the same. I'll do a project-wide search afterward for any leftover `MiniA` reference, including in comments. A clean compile is the real check. If scene-building tests exist, they should keep passing unchanged.